A wall's rows (and other element data) live only in ViewData for the request that makes them. When a later request on the same page, such as paging or expanding a row, needs that data, it is gone. Element data should persist with the page's model so those follow-up requests can find it.

Today the controller stores element data in ViewData under "ElementData." plus the key, and its GetElementData reads only from there. That makes the data last for one request. A wall that renders a flat tree from data under its DataKey, and rows that page their children, need the same rows again on later requests against the page. The instance model probably outlives the request, so the model base is the place to keep the data. I'm adding a lazily created dictionary to the model base, with add, has, get and remove by key. Remove lets an element drop stale data so it gets rebuilt. The controller's GetElementData then falls back to the model when ViewData has nothing, but only when the controller is an MVCInstanceControllerBase whose UntypedModel is an MVCInstanceModelBase.

Edge cases: a key that was never stored returns null, not an exception. Adding under an existing key replaces the old value. Removing before anything has been added does nothing. A test should check that data added to the model is found through the controller when ViewData lacks the key, that ViewData wins when both hold the key, and that removed data reads back as null.